The hotel rate, guarantee and bed-type enums used when building Smartpoint room rates have unclear or misspelled member names, such as "Guarenteed", a plain "Rate" versus "Total", a bare "Night" and "NotSpecified". Those names make it hard to tell which price is the total with taxes and surcharges, which one has taxes only, and which is per night. The members are getting names that say what they mean. The room rate factory has to keep producing exactly the same totals, daily rates, guarantee types and bed types under the new names.

The factory builds a room rate from the priced entries. For Total it prefers the entry of type HotelRateType.Rate when any exists, and otherwise takes HotelRateType.Total. DailyRate comes from HotelRateType.Night. GetGuaranteeType maps DepositRequired to GuaranteeType.None and Guarenteed to GuaranteedByHotel. It maps the honoured variants to HonouredDeposit and CreditCardGuaranteed. The bed-type parser turns 'S' into BedType.Sofa and anything it doesn't recognise into NotSpecified. It returns null when the result is NotSpecified.

The names hide the meaning. As I read the mapping, "Rate" is the approximate total including taxes and surcharges, "Total" is the approximate total with taxes only, and "Night" is the per-night price. "Guarenteed" is misspelled, "DepositRequired" sits awkwardly beside "DepositRequiredHonored", and "NotSpecified" really means the code is unknown. Other files are probably moving to the clearer member names. The domain's rate-type enum elsewhere also gains an Unknown member and a wholesale package tour member. I could add aliases and keep the old names, but that leaves two spellings in use. A straight rename here keeps every mapping one-to-one.

The behaviour must not shift. Total still prefers the taxes-and-surcharges figure and falls back to the taxes-only one. 'S' still means a sofa bed. An unknown letter still gives null instead of a bed entry. I still need to check every other reference to these enums, and anything that persists or serialises them by name, because a rename there changes what is stored or sent. Tests should cover four things. A rate with both totals uses the surcharge-inclusive one, and a rate with only the taxes total falls back to it. Each guarantee kind maps as before. 'S' yields a sofa bed, and an unrecognised code yields null.